The chemistry lesson items fire their events through the event manager using bare numbers: 6021, 6023, 6024, 6025, 6026, 6028, 6032 and 6033. Nothing at the call site says what each number means: play an animation, show a tip, show a start or finish label, move to the next state, open a close-up camera, run a delayed action. That makes these items hard to read and easy to break with a typo. Every chemistry item should refer to these events by a meaningful name. Runtime behaviour must stay exactly the same, so existing listeners keep receiving the same events with the same arguments.

Across the base item, the empty item, the play-animation empty item and the UI button item, every event call passes a raw integer id to `Singleton<EventMgr>.GetInst().EventTrigger`. Only the comments hint at what the numbers mean. From the call sites, 6021 starts a model animation and passes a name, a bool and an `Action` callback. 6023 sends an `eChemistryItemType` so a click item switches to its closed-lid state. 6024 shows a tip. 6025 and 6026 toggle the start and finish labels. 6028 passes a float delay to move to the next state. 6032 opens a feature camera by ID string. 6033 schedules a delayed `Action`. Because nothing ties a number to its meaning, a mistyped id compiles cleanly and fails silently at runtime.

I will replace each literal with a named member of `EventID`: `TP_Chemistry_Model_PlayAnimation`, `OnClickItemIsActivateCloseState`, `TP_Chemistry_Model_ShowTip`, `TP_Chemistry_Item_ShowLabel`, `TP_Chemistry_Item_ShowFinishLabel`, `TP_Chemistry_EmptyActiveState`, `TP_Chemistry_FeatureCamera` and `TP_Chemistry_DelayAction`. Each must have exactly the value of the number it replaces. I still need to look at where `EventID` is defined. Some of these members are probably new and need adding. If `EventID` is an enum rather than a set of int constants, I also need to confirm that `EventTrigger` accepts it without a cast.

One alternative is a private constant block inside each item class. That would still leave the same numbers duplicated across the drag items, the drag-then-click item and the active-next-state item, which fire the same events. Another is typing the ids as strings. That would change the event manager's contract and every listener. One shared name per id is the smallest step, and it lets listeners and triggers refer to the same symbol.

The change only swaps the first argument of each call. The explicit generic parameters stay as they are, such as `<string, bool, Action>` for the animation call and `<bool, SpecialChemistryItemLableInfo>` for the labels, and so do the argument values and the surrounding conditions. The order also stays the same: the start label is cleared before it is conditionally shown, and the finish label is hidden with `m_FinishLabelInfo` at step start and shown only when `m_IsShow` is set and the label is non-empty. The feature camera still fires only when `m_FeatureCameraID > -1`, and the delay action only when the delay is above zero. The UI button item still sends a zero delay to the next-state event. Some comments still mention events by number, such as 6033. They stay accurate as long as the values are unchanged, so they can stay as they are for now.

Beyond this file, the same replacement belongs in the drag base item, the drag-then-click item and the active-next-state empty item. Those call `EventTrigger` without explicit generic arguments in places, so overload resolution with the named id needs a check there. The listeners that register for these ids should ideally switch to the same names too, and I need to check how they register. A listener left on a literal still works as long as the values match.

A test should pin down that each trigger still fires the same numeric id with the same payload. For example, one check is that `ActiveClickItemCloseState` fires 6023 with `m_ActiveClickItemState` and then applies the finish objects. Another is that a step start fires 6025 with false and null before any true, and then 6026 with false. A simple guard is to assert each `EventID` member's value against its old literal.